The abstract LayerHandler uses the name RaiseLayerChanged for methods that do not raise anything. One set of overloads takes a handler delegate, another set pairs with RemoveLayerChanged, and a separate overload takes a Canvas and a double. Anyone reading a subclass or a call site is misled about what these members do. The members need names that say what they actually do, with no change in behaviour, so the layer code is easier to follow and maintain.

LayerHandler declares four pairs of abstract members, one pair each for LayerChangedHandler, LayerMovedHandler, LayerShownHandler and LayerHiddenHandler. In each pair, RaiseLayerChanged takes a handler and RemoveLayerChanged undoes it. The first is really a subscription, so I'm renaming the pairs to AddLayerHandler and RemoveLayerHandler. The Canvas overload is a different kind of operation. In LayerCanvasView and BitmapLayerCanvas it unhooks and discards any previous frame, builds a new LayerContainer and places it on the canvas. Giving it an overload of the handler name would keep the confusion alive, so it gets its own name, AddToCanvas. The parameter stays a double, and its meaning is still left to subclasses. Both override it as a zoom value.

This is a pure rename, so every override and every call site has to follow. That includes LayerCanvasView and BitmapLayerCanvas, probably other LayerHandler subclasses, and whatever code calls these methods, which likely goes through LayerCollection. I'm taking the chance to tidy odd field names nearby: myNewLayerContainercs becomes layerContainer, along with its event-handler method names, and ImageInfoContainerList becomes layers. No logic changes. A test should pin down that adding a handler and then removing it leaves no subscription, and that calling AddToCanvas twice leaves only one frame on the canvas, with the old frame raising no events.